The `Rdf` constructor takes a parameter named `_processesManager`. That underscore prefix is the convention this class uses for private fields such as `_model`, `_controller` and `_navsvc`. A reader can easily take the parameter for a field. It should follow the normal camelCase parameter naming so the code reads clearly.

The constructor's fifth parameter is named `_processesManager`, and it is passed straight through to the `RdfEditorController` constructor. The class prefixes its private fields with underscores, so this name makes it look as though a field is being read. That invites confusion, and it could lead someone to add a real field with the same name later and shadow it. The other parameters (`savedSession`, `database`, `mapping`, `schema`) already use plain camelCase, so I'm renaming this one to `processesManager` and updating its single use in the controller construction.

I could instead keep the name and store it in a field, but nothing here needs the manager after construction, so a rename is enough. Behaviour doesn't change. Callers that pass the argument by position are unaffected. Any caller using a named argument would break at compile time, so that usage still needs a look across the project. No new test is needed; a build confirms it.